The comments in the Proceso view model are full of dated history notes: spec and review dates, "dueño 2026-05-xx" attributions, quoted owner complaints, a schema version tag, and an anecdote about an old yogurt recipe bug. They tell a reader when and why something was once asked for, not what the code does now, and they go stale fast. I want these comments to describe only the current behaviour and intent, in the same Spanish voice, with the history stripped out. No behaviour, UI text or signatures should change.

The file is a view model for "Proceso", the screen for building a product: steps, machines, times, controls and materials. Its logic reads fine, but the comments have built up a layer of history. There are spec dates, "dueño 2026-05-11" and similar tags on many section headers, a "v45" marker on the sensor section, and a "Centralizado en EditorProcesoService 2026-05-29… revisión 2026-05-30" note. Above ArmarArbol there is a long paragraph quoting the owner about the first tab showing a flat "Lo que necesita" list. The tooltip-logic comment near PasoAyudaTiempo quotes "¿quién es tiempo general?".

The problem is that these dates and quotes are changelog material living inside the source. A maintainer has to read past them to find out what a method does. The quoted anecdotes refer to states of the program that no longer exist. Version control already keeps that history, so it doesn't need to sit here as well.

My approach is to edit each comment in place and keep the sentence that still explains behaviour. Where a header reads "productos que se fabrican por este camino (dueño 2026-05-18)", I drop only the parenthetical. For Hecho, the useful idea is "ajustes en vivo, sin guardar al final", so I keep that phrase without the quote or the date. For MaterialesDe, I keep the fact that it is centralized in EditorProcesoService and that there were two diverging copies of the same criterion, and drop the dates. I could delete some of these comments outright, but several carry real intent: the tooltip only appears when products have their own time, and the Arreglar method only reads what is loaded. Deleting them would lose that.

The ArmarArbol summary needs the most care. I keep the first clause, that this is the same nested tree as the Receta module's «Árbol» tab. I shorten the middle to a pointer that the deep code lives in RecetaViewModel. I keep the tail about opening a recipe while the child also has one, the 5-level limit with protected cycles, and "nada se guarda". The PasoAyudaTiempo comment still has to read as one sentence once the quote is gone, joined by the colon to the explanation of general versus per-product time.

I must not touch any string that users see. The PasoAyudaTiempo message, the "Proceso: " title, the "Orden de producción" and "Producto terminado → stock o entrega" labels, and the Hecho confirmation texts all stay exactly as they are. Nothing executable changes. Other files probably carry the same kind of dated notes, and they likely need the same treatment for consistency. I would check them separately rather than assume.

Since only comments and XML doc text change, there is no behaviour for a test to pin down. What matters is that the project still builds, and that the XML doc comments stay well-formed, with each summary opened and closed correctly. That matters most for the MaterialesDe summary, whose closing tag sits on a rewrapped line, and for the ArmarArbol summary, whose middle lines are rewrapped. A grep for "dueño 20" and "2026-" in this file afterwards should come up empty.